The window registry keeps each window's UI name beside its controller class written as a text string, and builds controllers by looking those strings up at run time. A name that does not resolve, whether through a typo, a rename or a namespace mismatch, is skipped silently, so the window simply never gets a controller and nobody finds out until someone tries to open it. I want every listed window to always get its controller, and I want a wrong or missing controller class to be caught when the project is built, not discovered in play.

Today `Windows` is a two-column `string[,]`. Each row pairs a `UIName` constant with the bare name of a controller class, such as "LoginWinController". The lazy `Controllers` getter walks the rows with `GetLength(0)` and calls `Type.GetType` on the class name. When that returns a type, it builds an instance with `Activator.CreateInstance(type, name)` and stores it under the UI name. When it returns null, the row is dropped without a word. The doc comment says this outright: a class that is not in the build is skipped.

That skip is the source of the trouble. `Type.GetType` with an unqualified, namespace-less string only resolves a type whose full name is exactly that string in the calling assembly or mscorlib. This file sits in `UI.Controller`, and the controllers probably live in that namespace too. If so, their full names are not the bare strings in the table, and lookups can come back null for entries that look correct. Even when they do resolve, a renamed class or a misspelt string compiles fine and only shows up as a window that never opens. Reflection-only construction also leaves the code stripper no static reference to these constructors, which is another way a controller can vanish from a player build. I would rather not fix this by adding namespace prefixes or assembly qualifiers to the strings. That keeps the check at run time, leaves the silent skip in place, and still depends on the string matching by hand.

So I am turning each row into a tuple of the UI name and a `Func<string, ControllerBase>` factory that calls the constructor directly, for example `name => new LoginWinController(name)`. The compiler then checks that every class exists, derives from `ControllerBase` and has a constructor taking a string. The constructors become ordinary static references. The getter becomes a plain `foreach` over `Windows` that stores `window.create(window.name)` under `window.name`. The null check and the cast both go away. The mapping itself does not change: every UI name keeps the same controller class it named before, including the oddly named pairs like `DELL_SKILLA_TIME_WIN` to `SkillDeleTimeController` and `HERO_RISE_LV_WIN` to `RiseLvController`. The doc comment loses the sentence about skipping, because the situation it describes can no longer arise.

Some behaviour deliberately stays the same. Creation is still lazy, on first access to `Controllers`. Every listed controller is still built at that moment. A duplicate UI name would still let the later row overwrite the earlier one through the indexer. There is one real change in behaviour: a controller that is missing from the build is now a compile error, not a skipped row. That is the point of the change, but any platform-specific controller that used to be left out on purpose would now need its own handling. I found nothing suggesting such a case, though I should confirm it. `Func` needs `using System`, which the file probably already has since `Type` and `Activator` came from there.

Other files are being reworked alongside this one. `UtilTools` stops being a partial class and gains player-sync helpers, and `TextUtils.MD5` now uses `Convert.ToHexStringLower`. None of that bears on the registry. The one point of contact is that `UtilTools.UpdatePlayerInfo` reaches `MainTopWinController` through `UIManager.GetControler`, so that controller has to be registered. After this change it is, and a mistake there would be caught by the compiler.

A test should check that `Controllers` holds one entry per distinct UI name in `Windows`, and that each entry is an instance of the intended controller type. Spot checks on `LOGIN_WIN`, `MAIN_TOP_WIN` and `TREE_RISE_LV_WIN` would do. It should also check that each controller received its own UI name through the constructor, and that repeated access returns the same cached instances rather than rebuilding them.